When a metadata server pair fails over, a former primary that the peer has taken over from keeps believing it is primary. Separately, re-sending registered clients gives up on the whole list as soon as one registration fails. Both should recover cleanly so failover and re-registration work end to end.

Today ResendRegisteredClients wraps the entire lock-and-loop over _userMap in one try/catch. The first RegisterClientEx that throws aborts the foreach, and every client after it silently stays unregistered. I move the try/catch inside the loop, around each RegisterClientEx call, so a refused client is skipped and the rest still get registered. The lock and iteration stay as they are. I keep the empty catch, matching the existing behaviour for the failing entry.

In RunConnectionMonitor only the backup-becomes-primary transition is handled, through PrepareNewPrimary(false). The reverse case, where bPrimary is true but serverPrimary reports false, does nothing, so IsPrimary stays true on a demoted server. I add an else-if branch that logs the demotion and sets IsPrimary = false. This probably matters because reconnect logic checks backup.IsPrimary, and that check now runs after a sleep so the monitor has had a poll to observe the change. A two-server failover test should pin down that the old primary reports itself as backup and that clients re-register on the new primary.